The battle tests cover the same ground twice. The full "win level 101" path is checked in the rules tests by driving FoeRush rows through a helper, and again more thinly in the scene tests by killing enemies in the real scene. Endless battle entry is being withdrawn, so its test has nothing left to exercise. The boss-level trial-hero check is also being dropped from this suite. I want one authoritative, scene-driven win test that still checks the stars, the first-clear drop, the saved pass and the main-menu exit. The rules file should keep only checks that no other test covers.

Right now the rules test class has a long win test. It starts level 1 with `StartLevel1`, walks `SheetManager.FoeRush.FindByID_Diff(101, 1)` and calls `KillFoes` once per `conveyV`. Then it checks the success panel, stars 1011/1012/1013, at least 100 more diamonds, and the pass saved in PlayerPrefs, which it decodes with `JsonMapper.ToObject<PlayerUnit>`. It also checks the unlocked third star, the next-level button, at least 100 more gold, and that the main-menu button lands on scene 4. The scene tests already have `KillingTheLastFoe_WinsTheLevel`, which reaches the same win by actually killing enemies twice and stops at `Result`. Keeping both means two tests of the same path that can drift apart.

I am folding the assertions into the scene test rather than keeping the rules version. The scene test wins through real enemy deaths instead of a helper that mimics them, so it covers more of what a player does. The checks that matter carry over unchanged: the star IDs, the diamond and gold floors, the decoded saved pass for 101, the third star, the next-level button and `Application.loadedLevel` being 4. I also want a `Result` false assertion before each round. In the scene file the JSON call gets a fully qualified `LitJson.JsonMapper`, so that file needs no new using. Here the rules file's only LitJson use goes away, so its `using LitJson` can go too. I still need to check that nothing else in the file uses that namespace, or it stops compiling.

The endless test enters via `EnterEndlessBattle` and relies on it to set `Battle_type` to `EndlessCombat`, total up `m_totalNeedDmg` from the FoeRush rows at id plus 10000, and create an `EndlessLevelData`. Endless entry is being withdrawn and that method no longer does that setup. The test's assertions on `m_totalNeedDmg`, `EndlessStageRound`, the statistics panel and `m_haveWon` would fail for reasons outside this file, so it goes. `LostBossLevel_OffersItsTrialHero` is removed too. Whether another suite still covers the level-103 trial-hero offer needs a look. I won't claim it is covered.

Helpers need attention. `KillFoes` served the win test and the endless test, `Enter` served the endless and boss tests, and `HeroFalls` served the boss test. `StartLevel1` stays because `AWin_ShowsTheOffersButton_AndAPaidTapBuysTheItem` still calls it. The lost-level test's fail-panel assertions still remain, so `DeadDialog` probably keeps a caller. I need to grep for the rest. An unused private helper only warns, but I'd rather know whether to drop it than leave dead code by accident.

In the merged scene test, the "wait 5" after the win matters because the result panel comes after the slow-motion finish. The "wait 6" before reading `UI_LevelSuccessPanel` gives the stars time to reveal before `stars[2].isUnlocked` is read. The diamond and gold checks stay as lower bounds (`>=`), because other drops may add more. The main-menu tap now goes through `Do("tap mainMenuBtn")` like the other scene steps, not a direct `Click` on the panel field.

What has to stay pinned down: the win only counts after every enemy is dead in both rounds. Level 101 saves exactly stars 1011, 1012 and 1013. The saved "Player" string, once its `|` and `@` substitutions are undone, parses and reports 101 as passed. The main-menu exit loads scene 4. The rules file should still compile and keep its fail-path test unchanged.